GUIEnablerByState has two problems. It keeps its state-manager listeners after it is destroyed, so state changes still call into a dead object. And when a state change needs an outro but no child actually starts one, the GUI is never deactivated and stays stuck in the transitioning state.

In the teardown method, the component already unsubscribes OnShowPopup from GUI3DPopupManager. It does not unsubscribe from `manager`, even though it listens to that manager's OnChangeState and OnStartTransition. After the object is destroyed, those events probably still fire into the dead component. The fix is to remove both handlers there, mirroring the popup case and guarding on `manager != null`.

In the outro branch, the code loops over the transitions and calls StartOutroTransition on each one it finds. Deactivation seems to wait for the count to drain, likely through a completion callback I still need to check. If `transitionsCount` is zero after the loop, nothing will ever call back. So right after the loop I check for zero, and if so I call GUI3DManager.Deactivate(name) and clear `transitioning`. I'm not restructuring the callback path, only covering the zero case.

A test should check two things. First, destroying the component stops its handlers from running. Second, an outro with zero running transitions deactivates immediately and leaves `transitioning` false.